The site context visualizer carries redundant explicit casts that clutter two expressions: the centroid computation for street meshes and the grouping key selector for metadata items. These make the code harder to read without changing behavior. Simplify these expressions so the intent is clearer, while keeping elevation triangle lookup and item grouping exactly as they are today.

When a street segment is processed, the code averages the mesh's points by summing them with Aggregate and dividing by mesh.Points.Length, first casting that length to double. The division operator for dvec3 probably already accepts a double on the right, and an int converts to double implicitly, so the cast adds nothing. The same goes for the GroupBy key selector in the loop over _allItems: it casts both branches of the conditional to object, but one object cast is enough for the compiler to settle the type of the whole expression, because a Type converts to object implicitly. I keep the cast on kvp.Key so the conditional still resolves to object.

I keep Aggregate and don't reach for another way to average, since the goal is cleanup and not new behavior. I should check that dvec3 has no int-specific division overload that would change the result. An empty Points array would still fail inside Aggregate either way. A test should confirm that street centroids and the grouping still match, with buildings and landmarks grouped per instance and every other metadata kind grouped by type.